When the same request object fetches line status a second time, the new lines get appended to the earlier results rather than replacing them. When parsing fails partway, a partial list survives. Callers should see exactly one fresh, complete list per request, or an empty list so the error is reported.

ParsearStatusLinhas adds each parsed StatusLinha to the field lstStatusLinha, and that field is never reset at the start of a parse. A second call on the same RequisicaoWebService instance therefore keeps the old lines and adds new ones after them. The comment inside the loop also says that a missing child element or a bad date throws, and the outer catch only logs the message. Whatever lines were added before the throw stay in the list, so the result looks valid but is truncated.

I'll assign a new List at the top of the method, which makes each parse start clean. In the catch I'll clear the list, so a failure gives an empty list and, per the comment, Erro can report it instead of showing partial data. I'll update the comment to match. The test should call ConsultarSituacao twice on one instance and assert that only one set of lines is returned.